The `ViewedCrossPromo` code is cluttered with temporary variables that are assigned once and returned or used right away. The constructor, the loader, `GetJson` and `SaveViewedPromos` each do this. The code should read more directly, with the same behavior, so it is easier to scan and maintain. The same cleanup applies to similar spots elsewhere in the cross-promo and config code.

Several methods in this struct create a local only to hand it straight back or pass it straight on. The JSON constructor deserializes into `jsonData` and then assigns `this = jsonData`. The loader builds `info` from `localData` and returns it. `GetJson` stores the result of `JsonUtility.ToJson(this)` before returning it. `SaveViewedPromos` puts `GetJson()` into a local before calling `PlayerPrefs.SetString`. None of these names adds meaning beyond what the call already says, so I inline each expression.

Behavior has to stay exactly the same. The empty-string branch stays as it is. The fallback returns of a new `ViewedCrossPromo()` stay as they are. `PlayerPrefs.Save()` still runs right after the write, so the viewed state survives a crash. Evaluation order doesn't change because each local was used once, immediately.

Nothing else depends on these locals. Existing save/load round-trip tests should still pass unchanged: a saved instance should reload equal, and empty or missing data should give a default instance.